Bill imports misbehave in two ways. When a workbook has no sheet holding a bill list, the Excel readers still try to build a merged table instead of reporting that there is no data. The Excel download also ignores the URL it is given and fetches a fixed local test file. It appends to any file already at the target path, which corrupts the result. Empty workbooks should read as null, and downloads should fetch the requested URL and fully replace the old file.

Both readers collect accepted sheets into the `dataTable` dictionary and finish by handing its values to `GetAllDataTable`. When no sheet qualifies, that merge runs on an empty list. The caller should get null, which already means "nothing to read" on the exception path, so I'll check `dataTable.Count > 0` before merging. In the second reader the catch block logs but does not return, so a failure falls through to the merge on whatever was half collected. I'll make it return null like the first reader does. Both overloads of `ReadExcelByLinqToExcel` should then give null for an .xls whose only sheet has no bill list.

`ExportExcel` has a leftover test region that overwrites `url` with a hardcoded localhost address, so the argument is never used. I'm deleting it. The `FileStream` is opened with `FileMode.Append`, so a second download tacks bytes onto the earlier file. `FileMode.Create` truncates or creates, which is what a download target needs. A test should serve a small payload from a local listener, pre-fill the target with different bytes, and check that the method returns true and that the file holds exactly the served bytes.